The enum that classifies alignment lines and lane-assigner items is called `aM3`. That name says nothing about what the type means, so the lane and group-border logic is hard to read. It should get a descriptive name across the layout code, and layout behavior must not change.

Right now `NodeLine` passes `aM3.oM1` as the group id to its base item. Every other place that touches lane items also uses `aM3`: the `groupId` fields on `ItemGroup`, `Lane` and `Item`, the `Item` constructor, `GetGroupId()`, and the `mMl` checks that tell group borders apart from node constraints. The type name hides its role as the kind of alignment line. I'm renaming the type itself to `AlignmentLineKind`. The other option is an alias or wrapper, but that would leave two names for one concept. I keep the member names `oM1` and `mMl` as they are, so nothing else moves.

This is a pure rename. Each `aM3` reference has to change in the same step, or the build breaks, and that includes nullable uses like `AlignmentLineKind?` in `Lane`. I still need to check other files for leftover references. A test should confirm that the grid layout output, meaning lane assignment and group-border handling, is the same before and after.